Two tests, the season/event-banner quest test and the helper test that round-trips a Unix timestamp, each carry their own copy of the same code that switches the clock to a zone east of UTC and then restores it. Factor it into one shared place so future tests reuse it and the two copies cannot drift.

Today J27TheSeasonDecoratesTheMenuAndTheEventBannerOpensItsShop in QuestTests and ALocalTimeFromATimestampGivesItBackOnAClockEastOfUtc in HelperTests each save TZ, set it to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, and in a finally block put the old TZ back and clear the cache again. The two copies are identical, and a fix to one (say, the choice of zone) could easily miss the other. I'll move the sequence into an internal static OnClockEastOfUtc(Action) on JobTestBase. QuestTests already derives from it, and HelperTests can call it as JobTestBase.OnClockEastOfUtc. Making it static lets a class that doesn't inherit the base use it too.

The restore still has to sit in a finally, so a failed assertion inside the body can't leave the process on Tokyo time for later tests. A null saved TZ must stay harmless: setting it back to null clears the variable. The existing assertions, including the "71:59:" timer prefix, stay unchanged.